Every test class clears the game's leftover state by hand, each in its own way: singletons, the terms flag, CSApi, the review flag, billing listeners, the clock. Each test start should instead behave like a fresh run on its own, so tests stop duplicating that cleanup.

Today MiscTests calls Fresh() in its constructor, in Dispose and between two starts within one test, so the managers reread their files. MenuTests clears Title.isShowAgreement and CSApi's m_instance in Dispose, and ShopTests clears only Title.isShowAgreement there. RosterTests and ShopTests null every self-typed static field by reflection, and ShopTests also drops GoogleIAB's delegate fields. MenuTests resets Mainmenu.m_isCheckReview, and FriendTimeTests restores Utility.UtcNow in finally blocks. A ShopTests comment already calls its cleanup redundant once TestGame.Start does it, so I take TestGame.Start as the one place a new run begins.

I remove these per-test resets rather than move them into a shared base class. A test that forgets the base would still leak state. Before I remove them I still need to confirm that Start covers every item, including the GoogleIAB listeners, the review flag and the real clock. A test should pin down that a second TestGame.Start shows the terms again, rereads the saved option file, and runs on real time.